Every caller of the VehicleWheel constructor has to pass a longitudinal grip curve, even when it has none to give. Callers such as tests or setup code that only care about lateral grip should be able to leave it out, without passing a placeholder.

Right now the VehicleWheel constructor takes thirteen parameters, and the last one, longitudinalGrip, is a required AnimationCurve. Any call site that has no longitudinal curve has to pass something explicitly. Nearby factory methods are also gaining trailing defaults, such as CreateKartFromData's useMultiplayerSettings and CreateDriverFromPrefab's parent, so the simplest fix that matches them is to make longitudinalGrip an optional parameter defaulting to null. I'd rather do that than add a second constructor overload. An overload would repeat the long parameter list and the initialisation body. Because longitudinalGrip is already last, a default is legal and no existing call site changes.

The risk is what the wheel does with a null curve. Wherever longitudinalGrip is evaluated, probably in the grip or force calculation, it needs a look. It should either fall back to a constant factor or guard against null before calling Evaluate, otherwise an omitted curve becomes a NullReferenceException at runtime. A test should build a wheel without the curve and step it, checking that no exception is thrown and that longitudinal force stays finite.